When the browser culture writes decimals with a comma (German, for example), the mainframe bus lines stop drawing properly. Their SVG path data comes out as "10,5" instead of "10.5", which the browser cannot parse. Path data has to use a decimal dot whatever the current culture.

GetPathData builds an SVG path string from the PointF list in BusLines[lineId]. It starts with a "M x,y" move and then adds "L x,y" segments. Each later point is shifted alternately by +0.8 and -0.8 so that overlapping segments stay apart. The string is built with ordinary interpolation, which formats floats with the current culture. Under de-DE, 30.8 becomes "30,8". The comma already separates X from Y, so the path turns into garbage. Even the first point breaks when it has a fraction, like 10.5. I'll wrap both interpolations in FormattableString.Invariant. That keeps the template readable, and calling ToString(CultureInfo.InvariantCulture) on each coordinate would be noisier.

The same culture problem probably affects the progress bar rect attributes, the trade bar's CSS widths and the ship SVG, so those need a look too. A test should switch CurrentCulture to de-DE, add the points (10.5,20) and (30,40), and expect "M 10.5,20 L 30.8,40.8". It must restore the old culture afterwards.